When a level is played on its own, without coming from the menu, there are no menu settings. Finishing or failing the first level, or finishing level 25, then crashes on a null reference. Playing a level alone should behave as if the default menu settings applied. The first level should go to level select, and level 25 should show the game-complete screen.

In level_complete, the first-time check reads `saves.FirstTimePlaying && !MS.ContinueAfterFristLevel`, and the level-25 check reads `saves.current_lvl == 25 && !MS.RandomLevels`. Both dereference MS with no guard. The inner branch already treats MS as possibly null (`MS != null && MS.HasGarage`), so the code expects a missing MS but fails one step earlier. The first-time check appears twice, probably once on the finish path and once on the fail path. Both need the same guard. I treat a null MS as "not continuing" and "not random", so the condition holds. The first level then falls through to the existing no-garage route, and level 25 shows the game-complete screen. That matches what a menu with default settings would probably give. I could require MS to be non-null instead, but then a lone first level would skip the FirstTimePlaying handling entirely.

The tests should let a level load without the menu. They should pin that with no menu, level 25 shows NGUI_GameCompleteScreen and clicks stay enabled. They should also pin that the first level goes to scene 2, whether it is finished or failed, with FirstTimePlaying cleared and clicks disabled.